On the mobile purchase bill page, two things misbehave. First, when a goods row is filled in for a v3 account, the price lookup through the PriceType column still runs before the v3 row values replace it. That wasted lookup can fail or leave inconsistent state for v3 accounts. It should be skipped entirely for them. Second, when the unit-price entries are renumbered, the new numbering does not reliably follow the original row order, so unit prices can end up attached to the wrong rows. Renumbering must keep row order.

Two branches of the goods-filling code do the same thing in their else part. They set TBPrice from the column picked by DealWithV3PriceTypeStr applied to HiddenVariables["PriceType"], and TBDiscount from LabelDiscount. Then, if App.LoginAccountTtype is v3, they overwrite TBPrice with the row's "price" value, and GetVipPrice runs last. For v3 the first assignment is only overwritten. It still indexes dt.Rows[0] by a column name built from PriceType, though, and that probably fails if the v3 data lacks that column. So I'll put the PriceType-based price and discount assignment under a check that the account is not v3, in both places. Non-v3 behaviour stays the same. I'm keeping the separate v3 block as it is and not folding it into an if/else, to keep the edit small and obviously equivalent for non-v3. The comment in the first branch needs rewording to describe the new split.

The renumbering loop walks hsTable with foreach over DictionaryEntry and adds each entry to hsNew under keys "1", "2", and so on, in that order. Hashtable enumeration order is unrelated to key order, so the comment's warning is accurate: the new keys can shuffle rows. The ContainsKey check inside that foreach is always true and does nothing. I could copy the keys out and sort them, but the keys are strings, and sorting them as text would put "10" before "2". Instead I'll do one pass to find the largest key as an integer, then loop k from 1 to maxKey and pull out each key that exists as Convert.ToString(k), numbering as I go. Gaps in the keys, such as deleted rows, are skipped and closed up, which is presumably the reason for renumbering in the first place.

Edge cases: an empty hsTable leaves maxKey at 0, so the loop does nothing and hsNew stays empty, as before. This approach assumes every key parses as an integer of at least 1. Convert.ToInt32 will throw on anything else, and a key of 0 or below would be silently dropped. I should check that whatever fills hsTable only uses positive integer string keys, and that the callers of hsNew expect consecutive keys starting at "1".

Tests should cover three cases. A v3 account gets TBPrice from the row's "price" and never reads the PriceType column. A non-v3 account still gets the PriceType price and the LabelDiscount discount. A hsTable with keys like "1", "3", "10" comes out as "1", "2", "3" holding the entries from 1, 3 and 10 in that order.